When button-link is started in stop mode, a device reported by the stop result is followed by reopening button-link instead of closing it. Stop mode runs no link period, so after the reported device the operation should close button-link and finish, not leave the link open again.

In the start path, the else branch calls StopButtonLink and moves to State.StopButtonLinkDevice. After each device, the operation checks linkPeriodExpired to decide whether to reopen or close button-link. That flag is only set by the period timer or an interrupt. Stop mode starts no period timer, so the flag stays false. A device that arrives in the stop result then probably leads to a reopen instead of a close.

The simplest fix is to set linkPeriodExpired to true in that else branch, before calling StopButtonLink. That way the existing per-device check closes the link without a separate path for stop mode. I'll also update the field's comment to list a stop-mode start as a third source. I should check that nothing resets the flag between the start and the first device. A test should start in stop mode, feed one device through the stop result, and confirm button-link is closed afterward, not reopened.